When a protected voice message is erased from the main unit, the unit keeps it but the FTP delete still fails with file-not-found. The erase then treats it like a missing file and may mark or remove the PC copy. Protected messages should stay on both sides, and the result should report partial use.

In the delete loop, when deleteType is anything other than PcOnly, I call FtpDeleteFile on the unit path and branch on the return code. eFileNotFound with MainDeviceOnly counts toward notExists, and other cases continue on to update the local info. The problem is that the unit answers 550 both for a file that is truly gone and for a protected voice message it declined to delete. The code cannot tell these apart, so a protected message is handled as already deleted. The test expects its sts_nDown to stay at 1.

The 550 code carries no extra meaning, so I plan to check the unit directly. On eFileNotFound for a Voice message, I list the unit directory, which is the unit path cut at its last '/'. I use FtpGetAllFileCountDetail filtered by the file name and the vminf kind. If the count is above zero, the message is still on the unit. In that case I increment use and continue, leaving both the unit file and the PC info untouched. This check applies to Voice messages only. The test should erase a normal message and a protected one together. It should confirm the result is PartlyUse, the protected file is still on the unit, and its local status is unchanged.